G_MainTimeline is declared as a separate, complete class in several files, and each copy redeclares the same members. As a result the timeline cannot be compiled as one type. It should become one class spread across those files, with each shared member declared once, so the scene and skit maker code builds and runs together.

Right now this file opens a plain class G_MainTimeline and declares its own copies of @char, chars, chattest, skitnameshowm, o13, namex2 and __l_updatemakerchars_i. Other files do the same with overlapping members: @char appears again and again, and __l_updatescenechars_i, slot and chars recur too. Each file is only a slice of the timeline. Declared as independent full classes, they collide as duplicate type definitions, and their fields would collide as duplicate members. The cause is structural, not a logic error in __updatemakerchars_p0. I could rename the classes per file, but every part reads shared state by name through this, so they really are one object. Marking each declaration partial and dropping the per-file field copies fits the code as written.

The fields still have to exist exactly once. I need to check that every member these parts read has a single declaration somewhere, including o13, namex2, skitnameshowm and __l_updatemakerchars_i. Their doc comments should move with them. They explain that o13 equal to 1 picks bubble frames 1 to 8 and that the slot index must be set before __updatemakerchars_p0 runs. The sibling files need the same edit. The numbered parts also need callers. updatemakerchars should set __l_updatemakerchars_i from 1 up to skitamount and skip slots whose skitchar is 0. updatescenechars should run parts p1 to p8 only when scenechar is 2 and hide the slot otherwise. A test should pin down that the project compiles and that these drivers set the index before calling the parts.